Several test classes each carry their own private copy of a helper that steps the engine on the real clock until a condition holds or a timeout passes, and the copies have begun to drift. The FunAB tests should stop keeping a private copy and use one shared wait from the test session instead, so every suite waits on server draws the same way.

The FunAB test class defines a private static Until(Func<bool>, int ms = 5000). It starts a Stopwatch, and while the condition is false and the elapsed time is under the limit, it sleeps 10 ms and calls Engine.Step with the real time elapsed since the last frame. The server answers and draws on its own thread, so game time has to keep pace with the wall clock. KenoTests has a word-for-word copy of this helper. ProtocolTests has a different one that calls Engine.Step() with no delta and a fixed 5000 ms limit. That is exactly the drift I want to end.

I'm putting the real-clock variant on TestSession as a public static RunUntil with the same signature and default, and its body is the same as the old helper. PlayRound and TimerDrawShowsTheCard then call it directly. TimerDrawShowsTheCard still passes its 15000 ms limit, since a timer draw on a 5-second interval needs the extra time. With the Stopwatch now living in TestSession, the System.Diagnostics using goes away here. The step-without-delta case that ProtocolTests relies on probably belongs in TestSession.StepUntil, and I need to check that it exists alongside the new helper. Behaviour is meant to be unchanged, so the existing FunAB and Keno assertions on the card pattern and the lit buttons are the check that nothing in the timing shifted.